The shared web rejection type and the smart-import sheet and column-type types are moving from the Velrato prefix to the Sila prefix. This partial of VelratoWebRequests (smart-import parsing, profile and context preparation) still refers to them by their old names, so it will not build with the renamed types. I want every reference here to use the new names. Behaviour must not change: the same rejection codes and field paths, the same parsed sheet JSON and the same column-type strings. Names that are not being renamed, such as VelratoWebRequests and VelratoImportFileReader, stay as they are.

This part of VelratoWebRequests handles smart import. It reads `file_name` and `content_base64` from the request body, checks the extension with VelratoImportFileReader.IsSupported, caps the base64 length at ImportMaxBase64Chars, decodes it, writes the bytes to a GUID-named temp file and parses the workbook into a list of import sheets. It then drops fingerprint sheets and builds a JSON array. Each failure throws a VelratoWebRejection that carries a code such as WEB_SMART_IMPORT_FILE_INVALID and a field path. The same rejection type appears in the profile-key check, in context parsing, in the card-parent and permission checks, and in the invoice and receipt preparation paths. ImportTypeName maps VelratoImportColumnType values to "decimal", "integer", "date", "yesno" or "text".

The need is a rename. The rejection type, the import sheet type and the column-type enum are taking the Sila prefix, and the same rename is being applied across the other VelratoWebRequests partials (receipt serials, branch document edits, settlement). Because these are partials of one class, every partial has to move together or the class will not build. The declarations of the renamed types probably change in their own files; I still need to check where they live and confirm their members (Code, Field, IsFingerprintSheet, the enum members Decimal, Integer, Date, YesNo) keep the same names.

I could add an Imports alias that maps the old names to the new ones and leave this file alone. That would leave two names for one type and hide the rename from anyone reading the file, so I would rather replace the references outright. I am renaming only the three types. VelratoWebRequests, VelratoImportFileReader, VelratoPermissionCatalog and the temp directory name "VelratoWebImport" keep their current names, because they are not part of this rename and changing the temp folder name would leave files behind in the old location.

One spot needs care. The parse block catches the rejection type first and rethrows it, and only then catches Exception and wraps it as WEB_SMART_IMPORT_FILE_INVALID. That first clause must name the new type, and it must stay ahead of the general clause. Otherwise a rejection raised while reading the workbook would be re-wrapped and lose its own code. Elsewhere, Catch clauses with When filters on rejection.Code, and lists typed as List of the rejection type, must all agree on the new name so the lists can still be combined with AddRange and returned between partials.

Nothing observable should change. The error code strings, field paths such as "context.parent_id" and "content_base64", the base64 limit, the fingerprint filtering and the sheet JSON shape all stay the same. Only the type names change. The enum comparisons in ImportTypeName keep the same member names, so the wire strings stay identical.

Tests should pin down the following. An unsupported extension is rejected with WEB_SMART_IMPORT_FILE_TYPE on "file_name". A non-string or empty `content_base64` is rejected with WEB_SMART_IMPORT_FILE_INVALID. Input longer than the cap is rejected with WEB_SMART_IMPORT_FILE_TOO_LARGE. A workbook that holds only fingerprint sheets is rejected with WEB_SMART_IMPORT_FILE_EMPTY. A rejection thrown by the reader passes through with its original code instead of being wrapped. ImportTypeName still returns each of the five strings. An unknown profile or invoice kind still yields WEB_SMART_IMPORT_PROFILE_INVALID. A clean build of every partial also confirms that no reference to the old names is left.